The grid-filling code compares DF_DeviceFamilyType against bare numbers 0 to 4. This happens when it shows the family name, when it decides whether to deserialize wrench parameters for the capacity column, and in a narrower tool view that only names two families. Nobody can tell from the code which number is Delta, the wrench family, QShield, Cart or Cart2 without checking comments or settings names, and a wrong literal would go unnoticed. I want each of these checks to name the family it means, with exactly the same on-screen behaviour as today.

Today each row handler reads the byte DF_DeviceFamilyType and compares it with literals. In the capacity branch, 1 or 4 means the row carries wrench parameters as XML, which are deserialized through DeviceParamsWrench and shown with a unit. The family-name branch maps 0, 1, 4, 2 and 3 to the Settings.Default strings DeviceFamilyTypeDelta, Dwta, QShield, Cart and Cart2, and any other value leaves cell 4 empty. A third block, further down, names only families 0 and 3. Only the settings names on the right-hand side hint at what each number means, and the comments repeat the numbers.

The mapping is implied over and over. The same literals appear in the pset grids, in the headquarter-mode check, in the tool insert that tests for family 0, and in the data collector that tags imported psets and tools with (byte)0. I want one named set of values to define it. My plan is a DeviceFamilyType enum whose members carry today's numbers: Delta 0, DeltaWrench 1, Cart 2, Cart2 3 and QShield 4. Every comparison should then name a member instead of a number.

The column is a byte and the enum is not, so each comparison needs a conversion. I'll write Convert.ToByte(DeviceFamilyType.X) on the right-hand side. That keeps the byte column untouched and does not widen every row value. Where a value is assigned rather than compared, as in the collector, a plain (byte) cast on the member reads naturally. Changing the typed dataset column to the enum type would be tidier, but it spreads into generated dataset code and into persistence, so it is out of scope here.

The main risk is a member whose value differs from the literal it replaces. That would silently swap names, for example showing Cart where Cart2 belongs, or deserialize wrench XML for the wrong family. So the enum values have to match the old numbers exactly, and I'll check each replacement one by one. The branch order does not matter because the values are distinct. Values outside 0 to 4 still fall through every branch, so the cell stays blank as before. The two-family block must still name only Delta and Cart2 and must not gain the others. The capacity branch must still skip Delta and both Cart families, which probably carry no wrench XML. The comments that mention "families 1 and 4" or "0 and 3" can stay, since they still describe the behaviour.

A test should fill rows with each family value from 0 to 4, plus one value outside that range. It should check that cell 4 holds the same settings string as before and that the capacity cell is filled only for DeltaWrench and QShield. For the narrower grid, it should check that only Delta and Cart2 get a name. The pset grids, the headquarter check and the imported-row tagging deserve the same comparison of before and after.